The scene-building helpers in the partial class `Scenes` include a public factory that creates a level's SoundEffects object by filling every clip field with a blank placeholder. It is no longer wanted, and keeping dead public surface makes the scene-building code harder to maintain. Drop it cleanly.

`LevelSounds` adds a SoundEffects component through `Build.Add`. It then reflects over the public fields of SoundEffects and assigns a placeholder from `Clip3`: a single clip of length 0.5 for each AudioClip field, and a two-element array with "_1" and "_2" suffixed names for each AudioClip[] field. Before deleting it I need to search the project for callers, probably in the other `Managers`/scene partial files. Any that exist must either stop needing a SoundEffects object or build one some other way. Otherwise the build breaks.

I am removing the method outright rather than marking it obsolete, because the task asks for the unused entry point to go. `Clip3` stays, since the comment describes it as serving scene sound placeholders generally, and other code probably still calls it. If nothing else uses `Clip3`, it could go later. Tests should check that the project compiles and that building a scene without this factory still yields the expected objects.